The bulletin (公告) window in the message plugin is out of step with the shared message definitions in ToolsLibrary. It still builds requests and reads replies with the old message ids and reply-type values. It watches the connection through pool-server subscriptions rather than the Message link's own connect and disconnect pushes. The window should use the current shared ids and types for the bulletin list query, the protocol version query and the link status. That way replies are recognised, and the connect/disconnect label in the toolbar reflects the Message link.

Right now the window identifies traffic by names like MessageID.GET, MessageID.VERSION, SERVER_ON, SERVER_OFF and PULSE. It treats a reply as successful when MsgType equals enClientMessageType.CLIENT_MESSAGE_SUCCESSED. For connection state it subscribes through g_PushMsgFormat with ServerType.SERVER_ORDER and SERVER_ACCOUNT plus GlobalFlagDefine.ConnectPoolServer. It then flips tssl_connect only when MsgType is that pool-server flag cast to enClientMessageType. So the status label follows the order and account pool servers, not the channel the bulletin requests actually travel over.

The shared library now speaks in named ids: ID_BulletinList_Get, ID_BulletinProtocolVersion_Get, ID_Message_Link_Connect and ID_Message_Link_UnConnect. Success is enClientMessageType.Success, and link notifications arrive as enClientMessageType.PushMsg. The other plugin file is already moving from enClientMessageType.OK to Success, so I'll bring this window onto the same vocabulary. The old names are probably what stops it from agreeing with the rest of the plugin. I'll swap the ids in both directions. The Sign strings built with g_MsgFormat for the list request and the version request get the new ids. The switch in the receive handler matches on those same ids, so a request and its reply stay paired.

For the link state I could keep the pool-server subscriptions and just retype the flag. But the label really should describe the Message link itself. So I'll subscribe to the two Message link ids with PushMsg as the type, passing both as ints to g_PushMsgFormat the way the old code passed its two arguments. The handler changes to match. ID_Message_Link_UnConnect sets "断开" on red, and ID_Message_Link_Connect sets "连接" on lime. Both stay guarded by MsgType == PushMsg, so any other message type carrying those ids is ignored, as the old guard ignored non-pool traffic. I'll update the comment to say that.

The PULSE case only did a break. Dropping it changes nothing, because an unmatched id already falls out of the switch. The list branch keeps its behaviour. It re-enables p_tool, tssl_connect and bn_viewtool, and it clears ViewDataTable before parsing. That way a failed reply or one with no list still leaves an empty view, not stale rows, and InitViewData runs either way. The version branch still checks for SystemKey.Key_Bulletin_Version in the content dictionary before reading it. Only the success comparison changes there.

I also need to search the project for leftover uses of MessageID.GET, VERSION, SERVER_ON, SERVER_OFF, CLIENT_MESSAGE_SUCCESSED, GlobalFlagDefine.ConnectPoolServer and ServerType in this plugin. Any that remain will either fail to build or quietly compare against the wrong values. The unqualified MessageID used in the switch also needs a look, to confirm it resolves to the ToolsLibrary enum the subscriptions use. If a local enum of the same name still exists, the two could disagree.

A test should feed the receive handler a list reply and a version reply tagged with the new ids and Success, and check that each is parsed. The same replies with a non-success type should leave ViewDataTable null. Link pushes should set the label text and colour for each id when the type is PushMsg, and leave it untouched for any other type. The outgoing Sign for both requests should carry the new id.